Uploading a disturbance recording from the device yields no analog data: only the digital sample of each data string is decoded, and even that is read at the wrong width. Deleting the stored recording also fails. The request writes nothing, can fail when no upload ran first, and can throw on an empty ID list. When the device reports no more data, the upload should finish cleanly and not keep going. The goal is correct analog and digital values in the exported COMTRADE files, and removal of the recording through both the end of an upload and an explicit delete request.

Right now `decodeData` loops over `analogChannelCount`, but that field starts at 0 and nothing in this file ever sets it. Every data string therefore decodes to the digital sample alone, and the COMTRADE output has analog channels with no samples in them. The channel count is already known once `defineChannels` has filled `comtrade`. So I'll set `analogChannelCount` from `comtrade.AnalogChannelCount` straight after that call in the upload setup. I prefer that to keeping a second count by hand in every subclass that overrides `defineChannels`, because the two could drift apart.

The decoding is wrong too, once it actually runs. The doc comment's own example, 0xABCD, is four hex digits, yet the code takes two characters per sample and moves `pos` by 2. The old comment admits that only the low 8 bits get filled, so the exponent field (bits 11..15) is always 0 before `convertSample` sees the value. I'll read four characters per sample for both the analog and the digital value, advance by 4, and fix the param doc to match. Int16.Parse with HexNumber probably maps values from 8000 upward to negative numbers. That should be the bit pattern `convertSample` expects, but I want to check it against that function. The string still has to hold `analogChannelCount`+1 groups of four characters, or `ToString` throws. I'm keeping that precondition and updating the comment to say so.

The loop index is also off. It runs from 1 to `analogChannelCount` and passes `i` to `comtrade.AddAnalogSample`, on the assumption that this matches the ChannelNumber values. But AddAnalogSample takes a 0-based index into the channel list. As written, the first channel would get nothing and the last index would fall outside the list. So the loop becomes 0 to count−1.

Deleting a recording has three faults. The guard `idList.Count > 1 || idList[0] != 1` reaches `idList[0]` when the list is empty. Changing it to `Count != 1` makes an empty list return without doing anything. The method also reuses `pdata` from the last upload and assumes it is allocated. A delete with no upload before it fails on that, so I'll allocate a fresh one-element array. Most important, both the explicit delete and `removeRecording` send V246=0 through `StartParameterReadJob`. The remark says writing V246=0 removes the recording, so a read job leaves it on the device. Both calls should be `StartParameterWriteJob`. The delete path clears the ready and status handlers so the job doesn't trigger the upload callbacks, and its comment should say "write" too.

In the data-ready handler, an empty value calls `removeRecording()` and then falls through to the recurring-call code below. That probably starts yet another parameter read after acquisition has finished, which competes with the removal job and its `removeRecordingReady` callback. A `return` after `removeRecording()` ends the cycle there. The braces it needs also clear up which statement the "no further data" comment belongs to.

Elsewhere, saving now copies the caller's software name and version into the COMTRADE object when they are set. That is independent of this file. Tests should feed `decodeData` a string of known 4-digit groups for N channels plus the digital word. They should assert that samples land on indices 0..N-1 with the converted values, including one value at 8000 or above, and that the digital sample is decoded. On the delete side, an empty ID list or a list other than exactly {1} must do nothing. The list {1} must issue a write job of V246=0 with no prior upload. At the end of the data, the handler must issue the removal write and no further read.